The server now keeps workspaces and ACLs in a DataOwnage database, and the server tests need the test container to resolve that database. Today the shared test container holds only the client archive registrations, so server code that resolves the database cannot run in tests.

Right now `TestReplica.SetUpContainer` sets up the container once for the whole process. It builds it with `CreateContainer<ClientEventInfo>` for "alice" and nothing more. `ServerProgram.Start` is changing: it will stop setting up its own container and will resolve `IDataOwnageUnitOfWork` to write the settings' workspaces and ACLs. Because `SynclibContainer.Setup` is process-wide and the tests run client and server in one process, the server would find no registration. I can't just call the server's `CreateContainer`, because that registers `ServerEventInfo` and the client replicas need `ClientEventInfo`.

So I register the database beside the client container by calling `ServerProgram.RegisterDataOwnage` with a `ServerSettings` whose `DataPath` is one static temp folder per run. The server fixture has to use that same `TestReplica.DataPath`. If it doesn't, the container's database and the settings would point at different places. A test should check that a server start against this container signs in accounts and enforces ACLs.